The command lifecycle methods in MTextCommand, and in the other CAD command classes, are named Start2 and Cancel2. These names are unclear and inconsistent. They should be plain Start and Cancel so every command presents a clean, uniform lifecycle to callers and implementers.

MTextCommand implements ICadCommand and ISnapPointProvider. Today its entry point is Start2, which records the first-corner prompt and the MText hint. Its Cancel2 only sets IsComplete to true. Every other command I maintain uses the same suffixed names: IdCommand, ListCommand, PanCommand, JoinCommand, BurstCommand, DistanceCommand and more. That means the suffix is part of the shared contract, probably declared on ICadCommand itself. It is not a quirk of this one class. The names are unclear, and nothing gives a reason for the "2".

I rename the two methods to Start and Cancel across all the command classes at once. Keeping the suffix, or adding forwarding aliases, would leave two names for one operation. The bodies stay the same. The interface declaration and every caller that dispatches to Start2 or Cancel2 still need a look and a rename too, or the build breaks. The compiler is the main check here. A simple test should still confirm that starting a command records its prompts and that Cancel marks it complete.